The engineering panel's row builder makes extra local copies of the system id purely so the drag and repair callbacks can capture it, and one copy carries a comment explaining that workaround. This adds noise and implies a capture hazard that probably doesn't exist here. The callbacks should capture the row's id directly, with the same per-row behaviour as now.

When the builder sets up a row, it copies `id` into `captured` for the track's `onDrag` lambda, which calls `SetFromTrack`. It also copies it into `repId` for the REPAIR button's two lambdas, which call `ToggleRepair` and read `GetSystem(...).repairing`. The comment says the copy keeps the id fixed for each track's callback. That defence only matters if `id` is one variable shared across iterations and changed later, like a classic `for` counter. If `id` is a `foreach` variable, C# 5 and later give each iteration its own, and a method parameter is already fixed per call. So the copies add nothing, and I want the lambdas to use `id` directly.

The risk is misjudging where `id` comes from. Before removing the copies I need to confirm that `id` is a `foreach` variable or a parameter, and that nothing reassigns it after the lambdas are built in either block. If that fails, the copies must stay. Nothing else should need to change. A test should build several rows, then drag each track and press each REPAIR button. It should check that each callback acts on its own row's system, not the last one built.